When the game starts from an existing save, the main HUD does not show the saved state. The coin count, level, XP progress bar, table karma fill and regen countdown need to match the stored prefs from the first frame. Otherwise returning players see stale or default values until something else refreshes the HUD.

The test harness lets me write a prefs file, start the game, and dump UIMainHudReferences. At startup the HUD labels and fills should come from saved keys: MPK_COINS_COUNT, MPK_LEVEL_COUNT, MPK_XP_COUNT, MPK_TABLE_ID and MPK_TABLES_SELECTED_KARMA_FILLS. Today the HUD probably only refreshes in response to later gameplay events, so the initial values stay at their defaults. I will make the start-up path push the loaded state into the HUD once, and keep that refresh in one place rather than copying it into each widget.

The test pins down each field. coinText should read "321" and levelText "4". xpFill should equal 30 divided by gEconomy.levels[4].xpToNextLevel, formatted with the invariant culture so the result does not depend on locale. The karma fill for table id 1 should read 0.45, even though the saved array holds 50.0 at that index. That means the displayed value is not a plain divide by 100, and I still need to look at how karma maps to fill. regenText should show "00:30", which pins the regen countdown's starting value and its formatting.